In the CSV logger's Flush method, the block that rolls over to a new log file when the line limit is hit is indented as if it sat outside the loop over unwritten lines, even though it runs inside it. Please fix the formatting so the nesting reads correctly. Logging behaviour must stay exactly the same.

Flush loops over mUnwrittenLines. For each entry it first checks whether (mCurrentFileCount + 1) > mMaxLines. If so, it disposes mCurrentCsvWriter when that is not null, increments mCurrentFileId, and builds the file name from mFilenameFormatString. It then opens a new CsvWriter on a FileStream with FileMode.Create, writes mHeaderRow, and sets mCurrentFileCount to 1 so the header counts. After that it writes the row and increments the count. The braces put the rollover inside the foreach. But the if, its comment and its body sit at the foreach's own indentation, while the WriteRow and count lines below are indented one level deeper. That makes it look as if rollover happens once before the loop instead of per line, which is misleading to anyone reasoning about when files split.

I am only shifting the rollover comment, condition and body in by one level to match the loop body. I am not moving it into a helper or touching the condition. A whitespace-only edit is trivial to review and cannot change where files split. No new test is needed for this. If anything, existing rollover behaviour (a header at the top of each new file, and the split when the next line would exceed mMaxLines) should produce identical output afterward.